The client no longer builds because the server-reply packet types (S_AppStoreScoreRequest, S_SendUniverse, S_BuyStoreGoods and the rest) now live in the c2g namespace. Every handler that reads these replies needs to refer to them there, so the app-store rating prompt and the other reply handlers build and work again.

The handler ShowAppStoreWnd first unregisters itself for S_AppStoreScoreRequest, so a repeat reply cannot open the window twice. It then reads the packet with GetPacketData<S_AppStoreScoreRequest.data>() and opens AppStoreScoreWindow when msg.open is true. The generated S_* message classes now sit under c2g, so the bare name no longer resolves here. I'll qualify the type as c2g.S_AppStoreScoreRequest.data in both the declaration and the generic argument. I could add a using c2g; at the top of each file instead. But the full name is explicit, it avoids clashes with any other S_* names the namespace brings in, and it matches how the other handlers are being fixed.

Handler behaviour stays the same: it still unregisters first and still checks msg.open. The same edit is needed in every file that reads these packets, including GameMessage, SureBuyWindow, GuildDungeonWindow and DebugCheat. A clean compile is the main check. After that, a manual run should show the rating window opening exactly once when open is true.